With the "all" option turned on, the province, city and county drop-downs misbehave. The 全部 row goes missing from the city and county lists and leaks into the shared province and city master data, so other screens list 全部 as a real place. Each drop-down should start with 全部 while the master data stays clean.

Today, when isAddAll is set, InitProvince adds the 全部 row straight into the table from DistrictService.FindProvince(). That table is probably the shared master-data table, so the province list itself now holds 全部. InitCity and InitTown have a different fault. They insert the row into dt, which is probably the full city or county table behind the filtered dataView. Then they bind dataView.ToTable().Copy(), a copy made after the insert that the new row probably never passes the filter into. So the lookup shows no 全部, and the master data gains a stray row.

The fix is to work on a private table. InitProvince copies FindProvince()'s result before adding to it, keeping the null check through ?.Copy(). InitCity and InitTown build the filtered copy first, insert 全部 at index 0 of that copy, and bind it. I'm not filtering 全部 out later, because that would leave the shared data dirty for every caller. The test helper should fill all three lookups with the "all" flag on, for a province and one of its cities. The test should then check that each list starts with 全部 and holds only the rows under the chosen parent, and that FindProvince() and FindCity() still return no 全部 row.